The test helpers can only boot a scene the normal way, so tests have to poke scene fields like mIsTest to reach test mode. They also cannot check that a button the screen hides, disables or greys refuses a press. Tests need both, so they run the way a real start would.

Today Play.Restart resets the singletons, seeds Random with 1, and calls Host.Boot(null, tScene), then waits 0.5 s. There is no way to pass the --test start option, so the title test reaches in and sets CTitleScene.mIsTest by hand after booting. I will add a tIsTest parameter, default false, and pass it through to Host.Boot. Host.Boot probably needs a matching third parameter, and that still needs a check. The default keeps every current caller unchanged.

The other need is a way to assert refusals. Play.Do already asserts that each line returns an empty string, or that it starts with "show". Refused runs each line and asserts that the host's reply ends with "can't be pressed now". Because the host now refuses presses on hidden or greyed buttons, several tests must wait for a button to appear, open its panel first, or reach the right state through a real restart. Tests should check that the start button is refused before 2.4 s and that level-up is refused when the player cannot afford it.